Four places in the personnel form wrap the trimmed insurance text in an explicit `(string)` cast before calling `MyToDecimal()`. Two are where the employee and employer insurance fields are normalized. The other two are the update and insert calls to `SavePersonnel`. `Trim('%')` already returns a string, so the cast adds nothing and makes already long lines harder to read. I want these expressions cleaned up so they read plainly. Behaviour must stay exactly the same: the same formatting of percentage values and the same values sent to `SavePersonnel`.

Today, whenever a value ends in "%", the form strips the percent signs with `Trim('%')` and casts the result to `string`. It then converts it with `MyToDecimal()` and either formats it back with a "%" suffix or passes it to `SavePersonnel`. `hftbBimehKarkonan` uses the thousands-separator format string with up to ten decimals. `hftbBimehKarfarma` uses a plain `ToString()`. In both save paths the decimal is passed as the employee percentage, and `NumericValue` is used for the amount when there is no "%".

The `(string)` cast is a no-op because `string.Trim(char)` already returns `string`. It probably exists because `Text` was once typed differently, or because an extension-method overload was ambiguous. I can't confirm which. What I still need to check is that `MyToDecimal` resolves to the same extension on the receiver without the cast. If it is declared as an extension on `string`, nothing changes. If there were overloads on `object` and `string`, a `string` receiver still picks the `string` one, so dropping the cast doesn't change which one is chosen.

I could pull a small helper out for the repeated "strip percent and parse" pattern. That would be tidier, but it adds a new name and goes beyond what is asked. Simply removing the cast keeps the edit mechanical and easy to review. Every other part of each expression stays untouched: the format strings, the `EndsWith("%")` checks, the `decimal.Zero` fallback and the `NumericValue` branches. The `0` literal in the conditional still unifies with `decimal` as it did before.

There are no edge-case changes, since the types are identical before and after. Input like "%%12%" is still trimmed on both ends. Values that are empty or not numeric still go through `MyToDecimal` exactly as before, whatever it does with them. There isn't much to test beyond the build. A quick check is still worthwhile: a value such as "1234.5%" should still format to "1,234.5%" in the employee field, and saving with a percentage still sends the parsed decimal with a zero amount. This applies to both the insert path and the update path.